The interface ID passed to FindConnectionPoint is written as a byte array in which every element carries an explicit (byte) cast. This makes the line long and hard to read or compare with related event-sink classes. The wanted outcome is plain, readable literals with exactly the same GUID and behaviour.

Right now riid is built from a sixteen-element byte array, and each element is cast to byte. It is then passed by ref to m_ConnectionPointContainer.FindConnectionPoint. The casts add nothing. In an array initializer of type byte, a constant int literal in the range 0 to 255 converts implicitly. Every value here, from 0 up to 241, is in that range, so the compiler accepts the bare literals and produces the same bytes. I am keeping the byte-array constructor and not switching to a GUID string or the integer-field constructor. The array keeps the byte order identical, and it matches the sibling classes, which get the same cleanup in this change.

Nothing else in the method needs to change: the pCP handling, the m_ConnectionPoint assignment and the ArrayList setup stay as they are. A test should check that the resulting riid equals a Guid built from the same bytes before the cleanup. That pins down that the connection point being looked up does not change.